Transaction report notes can be added and read through the gateway without a signed request. Support-tool calls such as adding an enterprise are moving behind the same signature check. Adding and reading notes on an order line should work only for callers that sign their requests, and an unsigned attempt to add a note should be refused as unauthorized. These notes record conversations and agreements about an order, so anyone who can reach the gateway should not be able to write them. The report tests need to reflect this and keep passing.

Today the report test posts to gateway/AddTransactionReportNotes and gateway/GetTransactionReportNotes with signed: false and expects success. It checks that two notes come back in the order they were added, and that a blank note gets the message "Notes are required". The NewPartner helper also creates its enterprise through api/support-tool/add-enterprise without signing. Since the support-tool routes now require a signature, that setup call would probably fail, and every test that builds an order from a fresh partner would break.

Most of the work is on the server side: the two notes actions must go through the same signature check that other gateway routes use. In this file I only need to make the tests match. NewPartner passes sign: true to server.PostJson, as the other test files do for add-enterprise. The notes calls drop signed: false so that Call falls back to its default, which I expect is signed. Reading the notes goes through the file's Post helper, which probably signs by default too; I want to confirm that before relying on it. I leave the blank-notes check in place because validation should still run once the request is authorized, and it needs to stay reachable.

The new assertion sends an unsigned AddTransactionReportNotes request through Send, because Call parses the body and I need the raw response. It expects HttpStatusCode.Unauthorized. I give it a non-blank note, "Unsigned", so the refusal cannot come from the validation path. I make the unsigned call after the two signed notes and before the read. The read then pins down that the rejected request stored nothing: the list must contain exactly the two original notes in order.